The flag in InformSoldier that stops the "objective update" banner from showing more than once is named Checksignals. That name says nothing about its job and is easy to confuse with the signal-related fields next to it. Rename it so anyone reading the script can tell at once what it guards.

When enemies are counted and EnemiesLeft comes out as 1, the script turns on ObjectiveUpdate and starts the Setfalse coroutine, but only while the private bool Checksignals is false. After four seconds, Setfalse hides ObjectiveUpdate and sets the flag to true. From then on the banner stays hidden even if the count is still 1. So the flag only means "the objective banner has already been shown." The name Checksignals suggests a link to Signaletext or the trigger logic, which it does not have. I'm renaming it to objectiveShown.

This is a rename only, and behaviour must not change. One quirk stays as it is: the flag is set only when the coroutine ends, so during those four seconds the check can pass again and start extra coroutines. Because the field is private and not serialized, the rename should not affect scenes or other scripts. I'll still search the project for the old name to confirm. A play-mode test should check that the banner appears once when one enemy is left and stays hidden after the delay.